When the port runs the operator protocol, the write paths in MainViewModel always upper-case the device address that GetEqAddr returns. This address then goes into the outgoing frame. The operator protocol appears to need the address exactly as GetEqAddr gives it, so the upper-casing can give a frame the device does not match. The address should be upper-cased only for the other protocols.

In three places in MainViewModel, the code closes the port, reads the address from _task.Sendcomm.GetEqAddr(InsNo) and upper-cases it without condition. It then builds the frame with the word count (Length + 1) and byte count 2 * (Length + 1). Those counts are formatted with lowercase hex specifiers ("x4", "x2"), so lowercase hex letters can already appear in these frames. The step that is probably wrong for the operator protocol is the forced upper-casing of the address. The fix is to skip the ToUpper call when _task.Com.Protocol is ProtocolType._OperatorProtocol and keep it for every other protocol, so those stay as they are. One option would be to change GetEqAddr itself, but other callers may rely on what it returns now, and I have not checked them. A local guard at each of the three sites keeps the change narrow.

Later steps that compare or parse the address in replies still need a look, in case they assume upper case. A test should check both cases. With the operator protocol, the address reaches the frame unchanged. With any other protocol, it is still upper-cased.